The battle-effect code in BTManager is hard to read and easy to break because values are named for things they are not. Plain numbers such as efficacy case IDs, skill number 20, and attack-change amounts are written as unrelated PHASE_ID_* constants. The type slot of queued trigger entries is filled with phase constants. Some locals carry misleading names: a dice count called targetPID40, and a tribe filter called tegTipC10. I want every value to read as what it actually is, with battle behaviour left exactly as it is, so that renumbering the phases can never silently change card effects.

Several branches here borrow PHASE_ID_* constants as if they were general-purpose numbers. The case 20 retry checks specialEfficacyID against PHASE_ID_TRIGGER_DAMAGE and PHASE_ID_POST_TRIGGER_DAMAGE, but what it really tells apart is two efficacy case IDs. The skill No20 loops compare effectInfo[0] against PHASE_ID_BOOSTER_USE_ORDER_JUDGE even though the trailing comment says スキルNo20. The only link between those names and the values they stand for is a numeric coincidence. If anyone reorders the phase table, skill 20 and the 成功/失敗 branches change without warning.

For the skill number and the case IDs, I'll write the literal values the code means: 20, and the efficacy IDs 75 and 76. Those are identities defined by the card data, not by any phase. The switch itself already uses bare case numbers like case 115, so literals match the surrounding style. I could introduce new named constants instead, but nothing else in the switch names its case IDs that way, so that would stand out. I'm assuming the current constants resolve to exactly these numbers. I still need to confirm that against their definitions before I swap them, because the whole point is that behaviour doesn't move.

The trigger-queue entries are a different kind of problem. The third slot of btSpecialTriggerSpecial is (CONDITIONAL_TYPE_NONE | PHASE_ID_1ST_USE_BOOSTER_01), and the btSpecialTriggerTurnStart entry uses PHASE_ID_PRE_1ST_USE_BOOSTER_02. That slot probably identifies the effect type that the trigger handler later dispatches on, so the right fix there is the matching EFFICACY_TYPE_* constant: EFFICACY_TYPE_DAMAGE_DICE and EFFICACY_TYPE_DAMAGE_USE_SPECIAL_NUM_TRIBE. A literal would lose that meaning. The attack-end heal in the other file gets the same treatment with EFFICACY_TYPE_HP_RECOVER_DAMAGE_PER. I still need to look at the consumers of these lists to confirm they really read the slot as an efficacy type.

Two renames go with this. In case 115, specialEfficacyParam[0] is the base number of d6 dice rolled, plus one when getRandom(0, 99) falls below upChance, so targetPID40 becomes baseTimes115. In the tribe-matching case, parameter 3 is compared against TribeID at the front/rear, battle, reserve and all-position branches. The name tegTipC10 is unclear, so it becomes tribeIDC10, and every use in those four branches has to change together. The other files follow the same pattern: a misnamed focusPlayerID_162, attributeID for an AttributeID match, playerIndex for a loop over players, and changePoint literals 40, 25 and 30 in place of phase constants.

Some nearby comments still talk about "phase constants" or say "the phase is OR-combined". After these swaps they no longer describe the code accurately, so they deserve a look too. I'm keeping the control flow itself untouched. That includes the odd/even getRandom(0, 5) & 1 test, the `10 + 2 * effectInfo[1]` HP threshold and the pin loops, so that any difference in play can only come from a value mismatch.

A test should pin the numbers, not the names. It should cover each of the following. Efficacy 75 succeeds on odd rolls and 76 on even ones. Skill 20 latches paramSkillNo20State at the same HP percentage. Case 115 rolls baseTimes115 dice, or one more, with the same seeded random. The tribe case matches the same units in every position mode. Each queued trigger entry carries the same third-slot value as it did before. Running a seeded battle log before and after and comparing the output would catch any constant whose value turns out not to match.